Starting the game always loads the home scene right away. That leaves no room to adjust things between setup and the first scene, such as the online state. Tests need exactly that: start on a fresh data folder, set the online state, and only then load the home scene. Running the program should still open on the home scene as it does today.

Right now Scenes.Start resets EngineHost on the data path, sets a layer name, registers "Home" at index 0 and "NewLevelScene" at index 1, and then calls EngineHost.LoadScene("Home") itself. A test harness that wants to call EngineHost.SetOnline before HomeScene.Build runs can't do it. Touch and LogSink could be set before the call. SetOnline probably has to come after the reset inside Start, and by then Home has already loaded. So I'm keeping Start to setup and registration only, and the caller decides when to load.

The obvious alternative is a parameter or callback on Start for things that run before loading. Moving the load out is simpler and keeps Start as plain setup. The cost is that every caller must now load the scene. Program.Main needs EngineHost.LoadScene("Home") right after Scenes.Start so the command loop still begins on the home scene. Any other caller of Scenes.Start still needs checking. I'll also fix the summary comment so it no longer promises a loaded scene. The test base's Start, which restarts on the same data folder, should call SetOnline and then LoadScene. A test should confirm that home-scene state such as saved coins and settings survives that restart.